Several private helpers in the Square sync service have names that don't match the vocabulary used elsewhere in the sync code. Those are the helpers that collect SKUs whose products have too many combinations, and the one that fetches item pictures from Square. Rename them so the service reads consistently and callers are easier to follow.

Two private methods in this partial class of SquareSyncService need new names. CollectOversizedCombinationSkusAsync filters units whose TooManyCombinations flag is set and returns a set of SKU keys. DownloadSquareImagesAsync takes product and catalog-entry pairs and reads the first ImageIds value from each entry's ItemData. Neighbouring parts of the service are also being renamed toward an import/push vocabulary, for example PushCatalogAsync and ReadNopUnitsAsync. I'll call them GetTooManyCombinationSkuKeysAsync, which matches the flag it filters on, and ImportPicturesAsync, which describes the step in the import.

Only the names change. Signatures, return types and bodies stay as they are. Every call site still has to be updated, probably in other partial files of SquareSyncService. Because the methods are private, nothing outside the class is affected. Beyond a build that compiles and the existing sync tests passing, no new test is needed.